Several settings problems need fixing, and the UI tests must pin them down.

First, the wavelength options should survive a restart. A session that closes without Apply must not stop the wavelengths that are saved later from being read at the next start. Today the tests delete the Pow.xml that ships beside the program, so they never check this case.

Second, the Options tab chosen on "XY(E)" is not remembered on reopen.

Third, entering a factor that is not a number in the EDX module should show a message and keep the module open, not fail.

Right now every ProgramTests run starts by deleting both the per-user settings and the programSettings file, the Pow.xml beside the program. That hides how the program really starts for a user, because that file ships with it. A run with no file at all is not the case I care about. So the constructor should delete only the user settings, and the class summary should say that the shipped Pow.xml is present. The whole collection then depends on that file being deployed into the test output, so the first assertion checks that it exists.

The settings test starts with a bare session: open the main window, close it without touching anything, and open it again. This is the path where a first session might leave the file in a state where wavelengths saved later cannot be read back. Only after that restart do I pick the second ComboWL entry, tick CheckBoxDefaultWL and press btnApply. I am folding the separate ApplySetsTheLibrarysDefaultWavelengths test into this one. Its checks of PowderFileTypes.DefaultAlpha1, DefaultAlpha2 and DefaultRatio, and of the "Current Ka: 1.788 Å (" label, belong right after Apply. The same label check also belongs after the close and reopen, because what matters is that the default wavelength comes back, not only that it was set once.

The tab memory is a plain mismatch. The save code in Form1 switches on TabOptions.SelectedTab.Text and has a case for "XY(E) Files info". The tab's caption is probably just "XY(E)", so that case never matches and index 1 is never written. I could save SelectedIndex directly, which would stop caring about captions. That would change how the other branches behave, though, so I keep the existing Select Case and correct the string. In the test I click MenuItem18, which I expect brings that tab forward. After the restart I assert that TabOptions.SelectedIndex is 1. I still need to confirm that MenuItem18 is the right menu entry.

In Form4, btnEdxOK_Click assigns txtEdxA.Text and txtEdxB.Text straight into Form1.ChannelA and ChannelB, which are decimals. An empty or non-numeric field throws an unhandled cast error. I wrap the assignments and the Close in a Try and show the exception message with MsgBox. This keeps the window open so the user can correct the value. The alternative is validating each box with Decimal.TryParse and writing a custom message. That is more code, and the change of behaviour I need is the same either way.

Testing the bad-input path is awkward because MsgBox is modal and would block the click. I start a short Timer before clicking btnEdxOK. It walks Application.OpenForms, and any window that is neither Form1 nor Form4 gets recorded and closed. Once the click returns I stop the timer.

The test then asserts three things:
- something was shown;
- edx is still visible;
- Form1.ChannelA still holds its earlier 0.02;

The earlier part of the same test already puts 0.02 into ChannelA, which gives a known value to compare against.